Starting output with a blank or non-numeric height, width or frame-rate box throws an unhandled exception and can leave the editor half-configured. Bad input should be reported as a normal error, nothing should be written and the window left alone. The Play button should also be usable again whenever the editor returns to an enabled state.

In the output branch, the code saves the main window size with GetResolutionRatio. It then calls int.Parse on textBox_Height and textBox_Width and applies the new size with SetResolutionRatio. A bad entry therefore throws, and textBox_Inv is not checked here at all. I want all three fields validated with TryParse before anything happens. That includes the float in textBox_Inv, so a bad frame-rate value is caught at the same point. On failure I hand off to button_Rec_Click, which probably already reports the parse error and writes nothing, and then I return. I need to confirm that handler does exactly that and is not the method I'm editing, or it would recurse. Saving the window size moves after the check, so an aborted attempt leaves m_nMainWindowHeight and the other saved fields untouched.

Separately, the state-change method re-enables the form but not button_Play. I set it enabled next to this.Enabled, before the MES_REC case runs; that case may still disable it afterwards, which I should check. Tests should pin down two things. Empty or letter input in any of the three boxes must not throw or change the resolution. Valid input must still resize height-first.